The generated SQL fails when Top or Left is the last column in a column list. Only occurrences between commas get bracketed, so a trailing Top or Left just before the closing parenthesis stays a bare reserved word and the statement errors. Both forms need bracketing so the SQL runs.

The code builds a SQL string from fragments such as sqlLabelControl and sqlViewItem, then patches reserved words with string replacement. Today it only rewrites ",Top," and ",Left,", so the column gets bracketed only when another column follows it. If Top or Left ends a parenthesised column list, it appears as ",Top)" or ",Left)" and is left bare. That probably breaks the INSERT that runs inside the transaction right after. I'll add matching replacements for the comma-then-closing-paren forms. I'm not bracketing every bare Top or Left because that could hit SQL keywords like TOP or LEFT JOIN. The comma-delimited shapes are still needed for UPDATE SET clauses, so those replacements stay.

There are edge cases this still misses. Top or Left as the first column, right after "(", stays unbracketed. Text forms with spaces or a different case also won't match. A test should build statements with Top and Left placed last and check that the bracketed forms appear. It should also check that mid-list replacements and unrelated text are unchanged.